The auxiliary systems view assigns each panel a sub-controller hanging off the auxiliary controller, such as CoolingSystemController, FuelOilController or ExhaustGasController. The panels are now built around the auxiliary controller itself, so this wiring no longer fits. The exhaust gas panel's Loaded handler also fires a rescale through the old exhaust gas sub-controller instead of showing the current values. Each panel should be bound to the auxiliary controller. When the exhaust gas panel loads, it should show the current exhaust gas settings scaled to the CMCR power. Panels that request an auto-scroll should be brought into view.

Right now the view's constructor sets PanelController on twelve panels, one per subsystem: cooling, waste heat recovery, waste heat recovery steam, fuel oil, starting air, gas fuel, lube oil, ventilation, LP SCR, Icer, scrubber and exhaust gas. Each panel gets its own sub-controller reached through _auxiliaryController. The exhaust gas panel's PanelController now expects an AuxiliaryController. In its setter it subscribes to ExhaustGasChanged, SpcSelected and SpcNotSelected. It routes its own Changed event to ValidateExhaustGasChanges, and it pushes GetExhaustGasInfo together with GetPowerCmcr into ChangeExhaustGasInformation right away. The new test also drives the Icer and starting air paths straight on AuxiliaryController, through GetEgrInfo with InformIcerChanged and through StartingAirTotalInertiaChanged. So the panels talk to the single controller, and the per-panel sub-controllers are no longer what they consume.

The fix is to hand _auxiliaryController itself to every panel. An adapter per panel would only keep the sub-controller shape alive for no gain. The panels' PanelController properties probably all take AuxiliaryController now, but I still need to check that for the panels other than exhaust gas.

The exhaust gas Loaded handler currently calls ExhaustGasController.FireRescale. That goes away with the sub-controller. In its place the handler should call ExhaustGasPanel.ChangeExhaustGasInformation with _auxiliaryController.GetExhaustGasInfo() and GetPowerCmcr(). That is the same refresh the panel runs when it is bound and on ExhaustGasChanged. As the existing comment says, WPF can raise Loaded more than once, for example when the panel re-enters the visual tree. Running the refresh again has to be harmless. Re-reading the info and re-formatting the strings is idempotent, and the panel's _isBeingUpdated guard is probably what stops that refresh from echoing back as a validation. I should confirm that. The panel setter itself subscribes handlers on every assignment, so I assign it only once, in the constructor.

The constructor already hooks ExhaustGasPanel.AutoScrollToAffectedComponents, and the panel now declares that event, so the view needs the handler method. It casts the sender to FrameworkElement and calls BringIntoView. The OxyPlotGraphs and DataAccessLayer Constants usings look unused in this file after the change, so I drop them. Elsewhere, SteamMassFlowDemand is renamed to SteamMassFlowReq in the exhaust gas info. Any other place that reads the old name needs a look.

Tests should pin down a few things. Values entered in the panels should reach AuxiliaryController the way the handlers parse them, for example an Icer backpressure of "8.5 mbar" stored as 8.5 and IcerChanged raised, and a starting air inertia of 1500 stored. The exhaust gas panel should show its values with their units. The tests should also show that a repeated load leaves the displayed values unchanged.